When debug display is switched on, the insert statement written to vtc_m2 on each XML timer tick should also appear, selected, in the debug window, so someone can see exactly what was written. The existing test does not check this, so it could quietly break.

The existing test in MonitorTests sets a system name with apostrophes ("O'Brien's Room"), marks the first site active and calls Timer_XML_Tick. It then checks that vtc_m2 gets one row with the name intact and "---" in Call_Rate_Rx. It never turns on Debug_Show_Flag, so whatever the tick does for the debug window goes untested. I'd rather extend this test than write a new one, because the same tick and the same tricky name exercise the debug path too.

Before the tick I set Debug_Show_Flag to True. Afterwards I read the SelectedItem of lb_debug in debug_output on the UI thread. I only assert a StartsWith on "Insert into vtc_m2 values ('0','", since the rest of the statement holds values I don't want to pin exactly. The test should also show that the debug flag leaves the stored row unchanged. The existing row assertions stay as they are.